The product catalogue window opened from ShowProductCatalog cannot be closed with the grid's own Close button. Clicking it does nothing, so users have to reach for the title bar. The catalogue window should close when its Close button is pressed, as other windows do.

Today ShowProductCatalog builds a plain Form and adds a BelnorexGridVendorServiceProduct filled to the window with HideAdd set. Nothing listens to the grid's CloseButtonClick event. Inside a host that wires that event, the button presumably closes the host. Here the grid sits in a bare Form that never subscribes, so the click has no effect.

I'll keep the grid in a local variable. Before adding it to the form, I'll attach a handler to CloseButtonClick that calls f.Close(). This keeps the grid ignorant of where it is shown. Having the grid find and close its parent form would break hosts that handle the event themselves. Because the form is shown modelessly, closing it should dispose it and the grid with it. Other callers that embed the grid probably still need their own handler, which is worth a look. A test should open the catalogue, click the grid's Close button, and check that no catalogue window is left among the open forms.